The popup dialog and container panel classes in the Editors namespace are hard to use because their public members are named for the wrong things. On PopupForm, the methods that show the dialog modelessly and modally are called IsCompact and GetIsCaching. The accessor for the button container is CurrentHost. The dialog accessor is a parameterless LayoutData that sits beside the caption-setting LayoutData. ContainerPanel and PaddedPanel have the same problem. Callers should be able to read what each member does from its name, for example Show and ShowDialog. Behaviour must not change.

PopupForm does several things. When a button container is set, its CreateControl inserts a button at position 0 of that container, titled with DefaultText(). It then picks an owner: the parent's host TopLevelControl if there is a parent, otherwise the most recently opened form, otherwise null. It builds a BaseDialog, sets Owner only when the owner found is a Form, centres the dialog, stores it as the host control and arranges the layout into it. OnFormClosing turns user-initiated closes into hides and lets any other close go ahead. Two public methods show the stored host control, one without blocking and one modally.

None of this logic is broken. The problem is the vocabulary. The two show methods are named IsCompact and GetIsCaching, which read like boolean queries. The button container getter and setter are CurrentHost and SetContainer. The dialog getter is a parameterless LayoutData(), while the constructor calls LayoutData(caption) to set the caption, so one name means two unrelated things. Parameters and locals are single letters (g, r, h, i, j), which makes the owner-selection chain hard to check. ContainerPanel reuses CurrentHost, SetContainer and LayoutData for its host and secondary panel. It also has a setter named SecondaryPanel. PaddedPanel in the other file repeats the pattern.

I am going to rename and leave everything else alone. On PopupForm the new names are GetButtonContainer and SetButtonContainer, GetDialog, Show and ShowDialog. On ContainerPanel they are GetHostContainer, SetHostContainer, GetSecondaryPanel and SetSecondaryPanel. PaddedPanel gets GetTargetContainer and SetTargetContainer, with the field renamed to targetContainer. Locals and parameters get descriptive names: button, parent, owner, dialog, caption, text, e, box, target, row. The file header comment and PaddedPanel's constructor doc need updating to the new names. I am not tempted to merge these helpers into a shared base, or to drop the cast to DialogBase, because both would touch behaviour rather than only naming. The constructor's LayoutData(caption) call stays as it is, since that one really does set the caption.

The new names need some care. Show and ShowDialog on PopupForm could collide with or hide a member of LayoutPanelBase or its ancestors. I still need to check that hierarchy so the compiler does not warn about hiding, and so a call through a base reference does not quietly reach a different method. OnShowClicked must call the new Show. In the PaddedPanel pattern match the variable becomes box, which has to stay separate from the box local in CreateControl, since they are in different methods. Every caller of the old names in other files must be updated at the same time, or the build breaks. A search for IsCompact, GetIsCaching, CurrentHost and the parameterless LayoutData should find them.

Because nothing observable changes, the cases to keep intact are the same as before. A null button container means no button is added. With no parent and no open forms, the owner is null and Owner is left unset. An owner that is a Control but not a Form is also ignored. GetDialog returns null before CreateControl runs, and the null-conditional on Hide has to survive the rename.

Tests should pin down the current behaviour under the new names. When a button container is set, a button with the DefaultText title appears at index 0, and clicking it shows the dialog modelessly. ShowDialog should show it modally. A UserClosing close should be cancelled and should hide the dialog, while other close reasons should not be cancelled. For ContainerPanel, the secondary panel should be a vertical flow whose Host matches the host container's Host, or null when no host container is set.